On sites that run the integrated pipeline, our web.config editing breaks when an entry's casing differs from what we expect. If the filter module is registered as "evrazo", or the output cache module as "outputCache", the installer detects the entry but then fails with an exception when it tries to remove it. Detection and removal should agree, so any entry we recognise is one we can also remove. The assembly entry under system.web is identical in both pipelines, so the two should also behave identically there.

IntegratedWebApplication currently derives from CPWebApplicationBase and carries its own version of every edit. The checks ExistedLens, ExistedOldLens and InstallRemovalOutputCache find entries under system.webServer/modules by lower-casing the name attribute. RemoveLens, however, goes through XPathSelectElement with a literal predicate, name = 'EvraZo'. The output cache removal does the same with name = 'OutputCache'. XPath string comparison is case-sensitive, so a module named "evrazo" passes the check. The lookup then returns null, and calling Remove on that null throws. RemoveAssembly has the same problem. Its contains(@assembly, 'EvraZo') is case-sensitive, unlike the lower-cased Contains checks in ExistedAssembly and ExistedOldAssembly, and its own doc comment already admits this.

The root cause is that finding and removing are written twice in two different query styles. Rather than patching each XPath to be case-insensitive, which is awkward in XPath 1.0 and would still leave two definitions to drift apart, I want a single private query. Modules(name) will select the add elements under system.webServer/modules whose lower-cased name equals the given name. Every check and every removal will go through it: ExistedLens and ExistedOldLens filter it further by type, RemoveLens takes its First() and removes that, the output cache install path uses it for both the presence test and the removal, and the uninstall path uses it for the presence test. A ModulesSection property will replace the repeated Root.Element chains when adding entries. After that, XPath and the unused log import can go.

For the assembly side, nothing about compilation/assemblies differs between the pipelines. So instead of fixing a second copy, I'll make IntegratedWebApplication derive from ClassicWebApplication and drop ExistedAssembly, ExistedOldAssembly, InsertAssembly and RemoveAssembly here. Only the module-related members stay overridden. This depends on ClassicWebApplication being inheritable and on its assembly members being overridable or at least reachable. It also depends on its own assembly removal not carrying the same case-sensitive XPath. That class still needs a look before I rely on it, and if it has the same flaw, it should get the same treatment. I also have to confirm the inherited install and uninstall flow calls the overridden lens methods and does not also touch system.web/httpModules in a way that is wrong for integrated mode.

Some behaviour carries over from before, and I'm not changing it. ModulesSection still throws if system.webServer or modules is missing, as InsertLens did before. RemoveLens still removes only the first match. The module name written on insert stays "EvraZo", and the output cache type written on uninstall stays System.Web.Caching.OutputCacheModule. The registry flag logic is also unchanged: DisableOutputCache is set to "true" only when we removed the module, and restoration happens only when the module is absent and the flag is "true". Because RemoveLens now selects by name alone, it can remove an entry from an older build just as readily as the current one. That matches what the old XPath did.

Other callers also need checking. LensHost installs through ClassicWebApplication, so it is unaffected, but anything that constructs IntegratedWebApplication should still compile, because the public surface only grows. The doc comments on the deleted overrides described case-sensitivity quirks that will no longer hold, so they go with the code.

Tests should pin the agreement between detection and removal. I'd load a config whose module is named "evrazo" in lower case and check three things: ExistedLens or ExistedOldLens reports it, RemoveLens removes it without throwing, and nothing else under modules changes. I'd do the same for an "outputCache" entry, checking that InstallRemovalOutputCache removes it and sets the flag, and that UninstallRemovalOutputCache puts back exactly one OutputCache entry and resets the flag. A site that never had the module should stay untouched. Finally, assembly insertion and removal should produce the same system.web result as the classic pipeline for the same starting config.